Offline inventory keyword search breaks when someone types more than one space between words. For example, "rear  bumper" returns every part instead of only those matching "rear" or "bumper", and the offline count is inflated the same way. Runs of spaces between keywords should count as a single separator. An empty search should behave as it does today.

Both the offline count in GetOfflineInventoryCountAsync and the other offline keyword query build an OR group of LIKE clauses, one per keyword, from SearchFilters.varKeywords.Split(' '). Splitting on a single space turns "rear  bumper" into "rear", an empty string and "bumper". The empty entry becomes "%%", which matches every row, so the whole OR group matches everything. I'll switch both call sites to Regex.Split with " +" so a run of spaces is one separator, and update the comment to say so.

I'm not using Split with RemoveEmptyEntries. For an empty keyword string it returns no entries, so the loop would add no terms and the clause would probably end up as an empty "AND (" group. Regex.Split on an empty string still returns one empty entry, which keeps the documented "%%" behaviour. Leading or trailing spaces still produce an empty first or last entry, so I should check whether the input is trimmed before it gets here. Tests should cover three cases: "rear  bumper" yields exactly the arguments "%rear%" and "%bumper%", an empty string yields a single "%%", and the count and list queries agree.